In the test scene that is assembled in code, moving the opacity slider fails to fade the in-game HUDs, because their lists of faded images and labels are never filled. Both the normal HUD and the pro HUD should fade all of their own images and text with that setting.

GameScene builds the HUDs in code, creates their children, and calls Fill on each component. GameHud and GameProHud each have ChangeMyOpacity, a list of Images, and ChangeMyOpacityLabels, a list of Texts, which the opacity setting probably walks through. Nothing in this scene setup fills those lists, so the opacity slider most likely reaches only empty collections. The screen test reads them by index, so its assertions are probably failing too.

I will not name each HUD element one by one. Instead I'll add a small generic helper. It uses reflection to gather every public instance field on the HUD whose type is exactly Image, or exactly Text, and it needs System.Linq. That keeps the lists in step as fields are added. Fields typed as Image[] are left out, because the match is exact, so arrays like the bars are not included. Null fields would slip in, but Fill should already have set them. The test should check a named element on each HUD, for example GameHud's timeLabel and GameProHud's comboBg, and confirm that it takes the slider's alpha.